The two partial declarations of ObjectContextDetailControllerGenerated name different base classes: one points at CommonBusinessControllerBase in the Models namespace, the other at the one in the Controllers namespace. The halves need to agree on one base so the generated controller compiles again.

Right now one half of ObjectContextDetailControllerGenerated derives from a fully qualified AlneDex.CommonBusiness.Mvc.Common.Models.CommonBusinessControllerBase. The other half uses global::AlneDex.CommonBusiness.Mvc.Common.Controllers.CommonBusinessControllerBase. C# requires all partial declarations to agree on the base class, so this pairing cannot build. Hard-coding either namespace in both files would work, but it ties the generated code to wherever the base class happens to live.

I plan to write the bare name CommonBusinessControllerBase in both declarations, so both go through the same name lookup. I still need to check that exactly one CommonBusinessControllerBase is reachable from the Generated namespace. That means looking at the using directives in both files and at the enclosing Controllers namespace, because a second match could make the name ambiguous or bind to the wrong type.

I also plan to fully qualify CustomList as Fenlalio.CommonLibrary.Collections.CustomList in the Back button initializer. This is probably because the usings could bring in another type with the same name. A compile of the whole project is the real test. I will also check that the controller's base type resolves to the intended class.